Form code that calls HcmWorker by its bare name, such as dispPersonnelNumber in the DRABETROPendingPersonalDetails form, is ambiguous. The short name can bind to a different type that is visible in scope, which breaks compilation or resolves to the wrong class. References should resolve to the application HcmWorker table explicitly.

Inside the nested EssPersonIdentificationNumber class, dispPersonnelNumber calls HcmWorker.findByPerson(id.Person).PersonnelNumber using the unqualified name. Code in the Dynamics.AX.Application.Forms namespace that names HcmWorker bare can probably resolve to something other than the application table. That could be a nested member, a form data source, or another type of the same name in a closer scope. The fix is to write global::Dynamics.AX.Application.HcmWorker. The global:: prefix is needed because a plain Dynamics.AX.Application prefix could itself be shadowed from inside the Forms namespace. A using alias is another option, but it would be file-wide and easier to get wrong.

The same treatment applies wherever HcmWorker is named this way, and also to HcmRatingModel where it has the same issue. Other forms need the same edit, including type declarations, constructors and the __k_PersonnelNumber_ID field id references. The behaviour should not change. A check should confirm the forms compile and that the personnel number display still returns the worker's PersonnelNumber for a given person.